Activities uploaded to RunKeeper carry the wrong equipment. The equipment field is filled from the activity type, not from the equipment the user picked. A treadmill run is therefore not reported as treadmill, and an activity with no equipment can arrive with some unrelated value. This should be fixed for both creating and updating an activity. An activity without equipment should post "none". The equipment mapping should also be reachable from unit tests so it cannot break again unnoticed. The RunKeeper API host should be defined once rather than repeated in every request.

Today both `ToRunKeeperActivity` (the Update/PUT body) and `ToNewRunKeeperActivity` (the Create body) set `equipment` by calling `EquipmentType.GetEquipmentTypeById(fa.FitnessActivityTypeId)`. They pass the activity type id into an equipment lookup, so the result depends only on what sort of activity it is. Any equipment the user recorded is ignored. The lookup happens to take an integer, and the two ids are both small numbers, so nothing fails loudly. That is why this slipped through.

The fix is to pass `fa.FitnessEquipmentTypeId` in both builders. That property is nullable, judging by the test constructing it from `(short?)`. I coalesce it with `?? 0` rather than only feeding it in when it has a value. The test I am adding expects a cycling activity with no equipment id to produce `EquipmentType.EQUIPMENT_NONE`, so id 0 has to resolve to the "none" entry. I still need to confirm that in `EquipmentType` before relying on it. Skipping the field entirely when there is no equipment is another option. I prefer always sending a value, because the Update body replaces what is stored. Sending "none" explicitly clears equipment that was set earlier.

To test the mapping without network calls, the two builders need to be callable from the test project. They are private today. I am making them `internal`, which keeps them out of the public surface. That only works if the commons assembly grants the test assembly internal access. I need to check that `InternalsVisibleTo` is in place for the runner tests and add it if it is not. The test news up `RunKeeper.Client` directly, so the constructor also has to be accessible from there.

Every request method in this client hard-codes the same host string: create, delete, update, feed paging, and the others. I am pointing them all at a single `RunkeeperCloudApiUrls.RunkeeperCloudUri` value, matching how the Twitter side now reads `TwitterCloudApiUrls.VerifyCredentialsUri`. The concatenations must keep their shape. Resources still begin with "/" and are appended directly, and the cache-busting `?t=` tick suffix on the GET stays. The constant therefore must not end with a slash. In the feed request, the format string becomes a concatenation passed to `string.Format`. The `{0}`/`{1}` placeholders survive only if the host contains no braces.

There is also a small naming issue in `LoadProfile`. The bare `User` in the call to `RunkeeperCloudProxy.GetUserProfile` is now probably ambiguous, since other providers gain their own `User` models in this round of work. Qualifying it as `Models.User` keeps it resolving to RunKeeper's type. I should check that `Models` resolves to the RunKeeper models namespace from inside this namespace, not to the commons `Models`.

The test should be a theory over both cases. Running with `EQUIPMENTID_TREADMILL` must yield `EQUIPMENT_TREADMILL`, and cycling with a null equipment id must yield `EQUIPMENT_NONE`. Both go through `ToNewRunKeeperActivity(fa).equipment`. It would be worth asserting the same on `ToRunKeeperActivity`, since the bug lived in both builders. A pairing where type id and equipment id differ is what actually catches a regression to the old lookup. The treadmill-with-running case does that, as long as the running type id is not itself the treadmill equipment id.